Several test classes each carry their own private helper that opens a connection string and runs a seeding statement, and the copies have drifted: one takes parameters and any catalog, another is fixed to the ASO catalog and takes none. Tests should share one seeding helper that accepts a connection name and positional parameters.

Today PayrollDataAccessTests has a private shared Execute that takes a connection-string name, SQL and a ParamArray of values bound as @p0, @p1 and so on. DeductionsTests has its own Execute that only takes SQL and always uses ASOConnectionString2. Both import System.Data.SqlClient just for this. The StandIn module already serves as the shared test host, with Start and Rows, and Rows already reads from a named catalog. Seeding belongs next to them.

I am moving the more general version, with a connection name and ParamArray, into StandIn as a public Execute. I am not keeping the ASO-only form, because its callers can pass "ASOConnectionString2" explicitly. With no values the loop binds nothing, so unparameterized inserts behave as before. Both test classes then call StandIn.Execute and drop their private copies and the SqlClient import. Whether other test classes hold similar helpers still needs a look. The existing tests are the check. GetBasePaid must still return 1720, and the D-series deduction checks must still pass.